The landmark-level view settings on the job data default to All and X, which are neither the anterior nor the lateral view, and nothing in the job ever picks a real view. The socket builder's landmark-level steps then run without a usable view. They should default to the photo views.

Today preferredViewForLandmarkLevels starts at Direction.All and unpreferredViewForLandmarkLevels at Direction.X. The comment says a view must be chosen before landmark levels are used, but nothing in the job sets them. TTSocketBuilder copies both values into GMMorphToFotos and then passes them from there to GMMorphToFotos.FotoModelCreateSurfaceLandmarks. Elsewhere the morph code only recognises Anterior/Posterior versus Medial/Lateral, so All or X probably falls into the wrong branch or matches nothing. The Direction members are being renamed to Anterior, Posterior, Medial and Lateral in the same effort, and the old defaults may not fit that set at all.

I could make the builder set these values itself, or fail when they are unset. But TTSocketBuilder already fixes the coronal view as Anterior and the sagittal view as Medial for the photos. Defaulting the preferred view to Anterior and the unpreferred view to Medial matches those views, and a job can still override either. I will rewrite the doc comment to say this. A test should check that fresh job data carries Anterior and Medial, and that these equal the coronal and sagittal directions the builder sets.